The tournament lobby has a Logout button that tries to send the team back to the code screen and the main menu without restarting. That path resets only part of the session state by hand, so a team that logs out and logs back in may not get a clean lobby. We want the Logout button gone from the tournament lobby. Leaving a tournament should mean starting the game again, which gives a fresh login.

Today GuiTournament wires buttonLogout to OnClickLogout. That handler stops all coroutines, clears rankRunning and waitingForServer, sets Controller.inTournament to false, calls Controller.Reset, and returns to State.Code. It then reverses its own TweenAlpha and plays the main menu's start tween. SetState also toggles the button with the other lobby controls. My concern is that this is a hand-written, partial teardown. The lobby reads the team's rank when it opens, and any state the handler misses carries into the next login. I don't want to keep adding fields to that reset. Dropping the in-lobby logout means a tournament session always ends with a full restart and a fresh login. So I'm removing the serialized field, the onClick registration, the handler and its SetActive line together.

The serialized field goes away, so the button object in the tournament menu scene or prefab probably needs removing too. Otherwise a dead button is left visible and does nothing. The points test in TournamentTests currently clicks buttonLogout and then re-enters the tournament. It should instead start the game again through MainMenuTests.StartGame, click buttonTournament and log in. The test should still assert that labelPoints shows the submitted 0.3 points, which proves the rank is read when the lobby opens after a fresh start. I'll also search for any other references to buttonLogout or OnClickLogout.